The item grid's background property loading reads mime (image) properties through helpers that sit in the general-purpose property utilities of the vault base layer. That code is hard to find and hard to share with other grids, such as the file grid, that need the same per-object, per-property image loading with progress reporting. The image-property pass counting and processing should live in their own focused home, with behaviour unchanged. Separately, the item provider's explorer-object property method takes a parameter named just "properties" that actually holds property definitions. It should be named for what it holds.

Today the item provider works out its progress budget by asking PropertyUtils.CalculateMimePasses for the number of mime passes, given mimeProps.Count and args.RetrievalObjects.Length. It adds one more request when there are internal properties. Later it advances percent by whatever PropertyUtils.ProcessMimeProperties returns. Mime reading is a self-contained job: one request per property and object, each reported to the BackgroundWorker as its own progress slice starting at the current pass index. I want it in a dedicated static class in Connectivity.Application.VaultBase, so the item and file providers share one clear entry point instead of reaching into a grab-bag utility.

The new helper has to keep the same contract so the item provider's arithmetic stays valid. The pass count is the product of property count and object count. Processing returns the passes it completed, stops early when cancellation is pending, and does nothing when requestsCount is not positive. With a matching contract, the item provider only needs its two call sites pointed at the new class. I could leave forwarding methods in PropertyUtils, but two entry points for the same job invite drift. I would rather move the callers. Other callers of the old helpers, probably the file-side providers, still need a look so none is left on the old path.

While here, I rename the properties parameter of GetExplorerObjectProperties to propertyDefinitions. The loop casts each element to PropertyDefinition, so the new name says what the argument really is. Tests should pin the pass count for several property and object counts. They should check that progress values follow the percent-plus-passes formula from the starting index. They should also check that cancellation mid-run returns only the passes already done.